Firing at an NPC has two problems. First, a shot the server refuses still costs the pilot: energy is spent before the ammunition check and before the damage check. If the loaded ammunition doesn't fit the weapon, or the hit would deal no damage, the player loses energy (and, for zero-damage hits, ammo, heat and magazine rounds) for nothing. Second, the shot broadcast only knows where player targets are, so a bolt fired at an NPC or structure is drawn from the muzzle to the muzzle. Refused shots should cost nothing, and shots at NPCs and structures should visibly reach them.

In the weapon-fire path of the ship action service, the order is wrong. The energy cost comes from ModuleStatsEnergy.ActiveCostMj, falling back to DefaultSkillEnergyMj, and TrySpendEnergy runs near the top. Only after that does the code resolve the ammo name and check weapon.AcceptsAmmunitionName. After that it consumes ammo with TryConsumeAmmo, adds heat with AddWeaponHeat and spends magazine rounds with SpendMagazineRounds. Only then does it snapshot the target and work out damage. So a NoAmmo failure from an incompatible loaded ammo comes after energy is gone. An InvalidAction failure for damage <= 0 comes after energy, ammo, heat and rounds have all been taken. The Fail results tell the client it didn't fire, but the session state says otherwise.

The fix is to move every spend past the last refusal. The ammo-name check, the missile decision, the target snapshot and the damage computation don't depend on energy having been paid, so they can all run first. After that comes energy, then ammo consumption, heat and magazine rounds. The remaining risk is TryConsumeAmmo failing after energy is already taken. I considered checking ammo before energy, but TryConsumeAmmo actually consumes, so swapping the order would just move the leak from energy to ammo when TrySpendEnergy fails. Refunding energyCost into session.CurrentEnergy on that branch is simpler and keeps the InsufficientEnergy check where it is. The magazine-path clamp on requestedClusterCount (from RocketMagazineService.GetRounds) stays before everything, since it only reads state.

The broadcast side is separate. WeaponShotBroadcastService looks the target up with _sessions.GetSessionByPlayerId and otherwise falls back to barrelOrigins[0]. It needs the GM spawned-entity and structure registries so it can resolve a non-player target's position: NPC first, then structure, and the barrel only for an unknown id. I'll add a binding method alongside BindSessions and BindBroadcast. I'll also wire it in the UDP server setup with the existing _gmStructureRegistry and _gmSpawnedEntityRegistry, otherwise production still draws muzzle-to-muzzle. Leaving the registries nullable keeps callers that never bind them working as before. Passing the position in from the caller would also work, but the service already owns impact resolution for players, so it belongs there.

Edge cases: a registry TryGet can succeed with a null value, so I'll guard against that. An entity id that matches no player, NPC or structure still falls back to the first barrel.

For tests, the existing NPC combat test can cover the refusals before the safe-zone check. Give the pilot a second module, a beam-subtype weapon with a fire rate but no base damage, loaded with valid cells. Load the laser with the drill definition, which isn't acceptable ammunition. Firing the laser should return NoAmmo, and firing the beam should return InvalidAction, since its damage comes out at zero. CurrentEnergy should still equal its starting value afterwards. Then reload the laser with cells so the rest of the test runs as before and the final cargo count of cells still holds.

A new test for the broadcast builds the service with a session registry, a captured broadcast delegate and the target registries, and spawns an NPC away from the pilot. It fires a shot at the NPC, decodes the sent bytes with PacketCodec.TryDecode and asserts that WeaponShotBroadcast.TargetPosition sits on the NPC's position within a small tolerance. That pins down that NPC targets no longer collapse to the barrel.